The main form no longer builds now that the settings code lives in its own area: every plain `Settings.Instance.Language` reference fails to resolve. The main form view also cannot report its current window bounds through `IMainFormView`; it only accepts them. I want the form to compile again, to keep storing and applying the UI language exactly as before, and to expose its bounds for reading as well as writing.

The form reads `Settings.Instance.Language` in three places. The constructor relabels `mDockPanel` with it. The refresh block that swaps the background image does the same. The language-change handler first writes `LanguageResources.Language` into the setting and then relabels the panel inside a try/finally. The class sits in `Studio.Forms.Main`, so C# looks up `Settings` outward through `Studio.Forms` and then `Studio` before it consults the file's using directives. A `Studio.Settings` namespace now exists, and the name most likely binds to that namespace instead of the registry type. That would explain why other files are qualifying `Studio.Settings.Properties.Settings.Default`. I could add a using alias, but spelling out `Studio.Registry.Settings` at each call site is consistent with those files and leaves no doubt which type is meant. The behaviour stays identical.

The explicit `IMainFormView.Bounds` implementation only has a setter. The interface probably now declares a getter too, perhaps so the presenter can save the window position. I'll add a getter that returns `this.Bounds`. A test should check that changing the language still stores the value and relabels the dock panel, and that reading bounds through the interface returns what was set.